Build-duration figures for a configuration come out wrong for any stage that runs an hour or longer: the hours, and the days for very long stages, seem to be lost. The duration charts and averages should report the stage's full elapsed time in seconds, however long it ran.

GetDurationsForConfiguration probably works the duration out in its database query from the gap between a stage's started and finished times. If it reads only some parts of that interval, such as the minutes and seconds fields, instead of the whole span, then anything past an hour is dropped. Short stages hide the fault. I'd rather have the query take the total number of seconds in the interval than pull each field out and add them up by hand, since adding fields by hand can still miss a days part.

The test has to cross both limits at once. I'll add one completed build that finished an hour ago. Its stage started 90123 seconds before it finished, which is a bit more than a day, plus an hour, minutes and seconds. The query window runs from a day before the finish up to now. Exactly one duration should come back, and it should equal 90123, so a missing hour or a missing day would both fail the test.